The Excel export reports in this class fail silently. If anything goes wrong while the column layout is built or the workbook is written, for example when a DataTable column has been renamed, a column-map value is null, or the export itself breaks, the user just gets no file and no message. That makes broken reports look like nothing happened and makes problems hard to diagnose. Every report method here should instead tell the user what went wrong, showing the error message, while still producing no file in that case. The comments describing this behaviour should match.

Each report method in this class, starting with JXCReport, wraps its work in one try block. That block builds a list of ExcelStruct column descriptors in aryColumnPro and then calls ExcelEdit.CreatExcel with the DataTable and title. The catch at the end of each of these methods is empty and bare, so any exception is dropped. The comments even say so. A renamed DataTable column, a null value in the caller's key/value table that makes ToString throw, or a missing Month, Ji, Year or Zhou column all end the export with nothing written and nothing reported. The cause is simply that empty catch. The exceptions are raised, and the code then throws them away.

I could let the exception propagate and make the callers handle it. That would change the contract of several public static methods, and every call site would have to be checked. Since these methods are plainly UI-triggered export actions, the smaller change is to keep the try/catch shape and have each catch take the Exception and show its Message through MessageBox.Show. The early return behaviour stays the same: no file is written, and the method returns normally afterwards. I'll do this for each of the five catch blocks so the reports behave alike, and not fix only one. The file probably already references System.Windows.Forms, because MessageBox has to resolve. If it does not, a using directive has to be added.

The comments that promise silence must change too. The header comment in JXCReport, the note about the reversed key/value map and null values, and the note about the Month/Ji/Year/Zhou columns all currently say the catch hides or swallows the failure. They should say the error is shown and no export is made. Leaving them would mislead the next reader.

One edge case is that showing only ex.Message loses the stack trace and inner exception. That is acceptable for a user-facing message, though some messages may be terse. A test is awkward because of the modal dialog. Still, it should confirm that passing a DataTable missing a mapped column, or a column map with a null value, no longer returns quietly: an error surfaces and no workbook is created. A well-formed table should still export exactly as before.